When the live characters drop to the minimum, the spawner refills straight back up to the total at once, so the configured respawn time never takes effect. The refill should wait that many seconds, giving a visible pause before the next batch appears.

Right now, whenever a pop is removed from Pops and the count is at or below m_MinPops, the handler calls Spawn() directly. The board jumps back to m_TotalPops in the same frame, and m_TimeToRespawn has no effect on this path. The class already has a delayed route: the cSpawnNewPops coroutine takes a wait time and probably ends in the same batch spawn. Starting that coroutine with m_TimeToRespawn reuses the existing timing logic, so I don't need to add a second timer or put a wait inside Spawn() itself, which would also delay every other caller of Spawn(). I'll update the class summary and the inline comment so they describe the delay.

The case I want to check is when more pops are removed during the wait. Each removal that keeps the count at or below the minimum starts another coroutine. I need to look at cSpawnNewPops to see whether it tops up only to m_TotalPops, or whether a second batch could overfill the list. A test should show that nothing spawns before m_TimeToRespawn has passed, and that the count then reaches m_TotalPops.